The customer (vevő) record written to the bookkeeping program's partner file is missing fields. It cannot hold the building, staircase, floor and door parts of the address. It also has no IBAN-style bank account, group tax number, second postal code, ISO country code or private-person flag. Outgoing invoice feeds need these so customer data arrives in the bookkeeping program complete and in the expected record layout.

The customer record class maps properties to DBF columns through DbfMezo attributes. Today the address stops at UTCA, KOZTER and HAZSZAM, and the tax fields are ADOSZAM, EUADOSZ and FOKSZAM. The new outgoing-invoice posting model produces a customer list that the DBF generator writes out, probably as the file the bookkeeping program imports. The record needs the extra columns that this layout probably expects. I am adding EPULET, LEPCSO, EMELET and AJTO (each 'C', 5) after HAZSZAM, then BANKSZ95 ('C', 34). I am adding CSOPSZAM ('C', 13) after EUADOSZ, and FOKSZAM2 ('C', 8), ISO3166 ('C', 2) and MAGANSZEM ('C', 1) after FOKSZAM. Declaration order probably determines column order in the written file, so I place each field where the layout wants it rather than appending everything at the end.

Whoever fills the list from NAV invoice data still needs to populate these fields. The ISO3166 value probably comes from countryCode, and the private-person flag comes from the customer's status. Values longer than the declared widths must be truncated or rejected by the writer, which I still need to check. A test should generate the customer file and assert that the new columns exist with these widths, and that a Hungarian customer's country code comes through as "HU".